The craft test, like the other game tests, sets up its state through debug console calls. It adds items with "DataBase DataBaseConsole.Add" and grants currency with "Callers Callers.AddCurrency". The tests should instead give the player items and money the way the game does: items dropped into the world and currency already in the saved wallet. That way they exercise real paths and do not lean on debug shortcuts.

Today the craft-recipes test seeds 20 of item 12000001 and 2 of 14000002 with "DataBase DataBaseConsole.Add" before it opens the craft menu. After the restart it grants 100 SOFT with "Callers Callers.AddCurrency" before it speeds up the Campfire craft. Both are console shortcuts and not game paths. The other tests are moving to "Items Items.Drop" for items. For money they are moving to a wallet value saved before play, through game.SaveWallet. The craft test should follow the same pattern. I swap each Add for "Items Items.Drop" with the same ids and counts, so the count assertions (11 after Show, 20 after CancelCraft) should still hold if a drop lands in the inventory the same way.

For the currency I call game.SaveWallet("SOFT", 100) between the first play and the restart, and I drop the AddCurrency step from the restart sequence. The order matters. The first play ends with "SaveController SaveController.SaveAll 1", and the wallet has to be written after that save so it is still there when the second Play loads. Otherwise AccelerateCraft would have nothing to spend. The assertions after the restart stay the same, including the progress state and the Workbench having its own recipe. They confirm that the saved 100 SOFT is enough for the speed-up, and they show the wallet is read at load and not only at a console grant.